In BestOrientation, the local that tracks the best result is an unnamed tuple, and the comparison reads it through the positional Item3. The method's own signature already names the fields Landscape, RotateCells and Capacity. The code should read by those names so the intent is clear and a future field reorder cannot go wrong unnoticed.

BestOrientation tries each combination of rotateCells and landscape. For each one it counts the cells Build produces and keeps the best as a tuple typed (bool, bool, int). It starts at (false, false, -1) and uses the strict "count > best.Item3" check, so ties keep the earlier combination. A template that fits nothing returns (false, false, 0). The return type already carries the element names Landscape, RotateCells and Capacity. Only the local loses them, which is why the check has to fall back on Item3. That hides what is being compared.

I'll give the local the same named tuple type as the return value and compare against best.Capacity. I could use var, but that would infer an unnamed tuple from the literal and keep Item3, so the explicit type is the point. Names carry no runtime meaning, so the order of combinations tried, tie-breaking, the -1 starting value and the returned values all stay the same. No callers need to change. Any existing tests on orientation choice and tie behaviour should keep passing unchanged.